The code that locates the feed file and the settings file spells out `System.Reflection.Assembly` in full each time. That makes already long lines harder to read. The same expression appears in three places: writing the merged feed, serving it over HTTP, and reading the settings. I want these references shortened to the plain type name so the lines are easier to scan. The files must still be found in the same place, and behaviour must not change.

Today three places build a path with `Path.Combine(Directory.GetParent(System.Reflection.Assembly.GetEntryAssembly().Location).FullName, ...)`. The update step opens `FILENAME` with `FileMode.Create` under `_lock` and serializes the merged feed. The HTTP handler opens the same file with `FileMode.Open` under `_lock` and copies it to the response. `ReadSettings` opens `SETTINGS_FILENAME` and deserializes `RssWeaveSettings`. Nothing is wrong with how they work. The fully qualified type name just makes each of these nested expressions very long.

I only drop the `System.Reflection.` prefix and keep everything else the same. The repetition suggests pulling the directory lookup into one shared helper or field. That would be a bigger change than this readability cleanup needs, so I leave it for another time. Removing the prefix only compiles if `System.Reflection` is imported in this file. I need to check that the directive is already there, because nothing else in the file changes with this. I also need to check that no other type named `Assembly` is in scope, since that would make the bare name ambiguous or bind to the wrong type. The locking, file modes and path resolution stay as they are, so the feed and settings are still resolved next to the entry assembly. A clean build is the main proof. After that, a quick check that settings still load and the served feed still matches the written one covers the three call sites.